The multiply instruction does not work in the simulator. Its data-type switch still checks the old names UNSIGNED_BIN16, SIGNED_BIN16, BIN32 and SIGNED_BIN32. The neighbouring arithmetic, compare and move simulators are moving to Word, Integer, Double and Long. So a MUL whose parameter carries one of those types probably never reaches its working branch, and the destination is not written. Multiplication should give correct 32-bit products for word, integer, double and long operands, with repeat handling intact, using the same type names as the other instruction simulators.

The multiply simulator switches on m_Parameter.DataType. It has a branch for each of the four integer widths. The 16-bit branches set the source strides to 1 and the destination stride to 2, because the 32-bit product needs two words. They read both sources with Get16BitValue and write the low 32 bits with Set32BitValue. The signed 16-bit branch casts the sources to short first. The unsigned 32-bit branch uses strides of 2 throughout. The signed 32-bit branch drops a source stride to 1 when the operand is a timer/counter set value. The case labels use UNSIGNED_BIN16, SIGNED_BIN16, BIN32 and SIGNED_BIN32. The sibling simulators use Word, Integer, Double and Long, and so do the shared operand getters and setters. If the parameter now arrives with one of those values, none of these labels match, and the product is probably lost silently.

I could add the new names as extra labels beside the old ones. But the compare, divide and move simulators each use a single scheme, and I want this file to match them. So I rename the four labels one-for-one: UNSIGNED_BIN16 to Word, SIGNED_BIN16 to Integer, BIN32 to Double, SIGNED_BIN32 to Long. The bodies stay exactly as they are, so the strides, the short cast and the timer/counter special case are all kept. I still need to check whether any other code in the project uses the old names, and whether other cases in this switch, such as a float branch or a default, rely on naming that is now out of date.

A test should run MUL for each of the four types and check the destination. It should cover signed operands, where a negative Integer times a positive Integer must sign-extend correctly. It should cover a repeat count above one, so that the 16-bit branches advance the sources by one word and the destination by two. For Long, it should check that a timer/counter set-value source advances by only one word per repeat.